Across the IbDac sources, many small methods and property getters assign a value to a local named Result or result and then immediately return it. This is noise: it makes trivial members harder to read and inconsistent with ordinary C# style. The goal is for these members to return their expression directly. Behaviour, signatures and return types must stay exactly as they are.

In this file, four factory-style methods each build a value into a local and then return it. The manager's connection getter calls InternalGetConnection on IBCConnectionPoolUni.ConnectionPoolManager and stores the result in a TCRConnection local. The __n44d8890f883820620ec58307 overloads on the pool manager, local pool and connection parameters classes each store a new instance in an object local. I don't know where that method name comes from, but it doesn't matter here. I am leaving it and all signatures alone. The temporaries add nothing, so each member should return its expression directly. The same cleanup runs through the parser, data type map, loader, error and connection classes, so the codebase ends up consistent.

Returning inline is equivalent here. For the constructor cases, the local was typed object, which matches the declared return type. For the connection getter, the TCRConnection value is returned exactly as before. No side effects run between assignment and return. The comment before the pool call, which says the call happens outside the lock, still applies: the call stays where it was, after the manager-creation block, so locking is unchanged. I keep explicit casts where other files already have them rather than widening the scope. No new test is needed beyond the existing suite still passing. Pool acquisition and the factory methods should return the same kinds of objects as before.